Tapping the settings icon in the chat screen before the first shape has been read throws a null reference error, because nextShape is still empty. It should simply do nothing, the way pause already behaves, so early taps no longer raise errors.

ClickSettingIcon in ChatHandler checks that pause is not active, then calls nextShape.GetType() twice to rule out RectSceneChanger and BgSelector. Until the first shape arrives, nextShape is null. A tap on the settings icon in that window therefore throws a NullReferenceException. The existing comment even notes that this method, unlike pauseGame, skips the null check. handlerRoom's ClickSettingIcon has the same gap, and CoffeeShopHandler's pauseGame dereferences nextShape without a check. They need the same treatment.

The smallest fix is a nextShape != null condition placed ahead of the type checks in the same && chain. Short-circuiting then stops GetType from running, and the settings panel plus the isSettingClicked and isPauseEnable flags stay as they are. I don't want to open settings with no shape present, because the pause path already treats "no shape yet" as "do nothing". A test should tap settings, or pause in CoffeeShopHandler, before the first shape arrives, then check that no error is recorded and that the game carries on normally afterwards.